The test that checks a waiting experiment's result carries its own copy of the "poll the burst until one experiment reports waiting" loop, this time through RetrieveResult. It duplicates the shared waiting helper and compares the status code differently. I want one polling path that works through either GetExperimentStatus or RetrieveResult, so the tests stay consistent and easier to maintain.

Right now `Status` always calls GetExperimentStatus and parses the `statusCode` field as an int. `Waiting` uses it inside `HostTests.Until`, scanning the ids in reverse for the first one whose status is 1. The RetrieveResult test rebuilds that loop inline. It calls RetrieveResult and compares the raw `statusCode` string to "1". The logic is the same except for the method name and the string comparison.

I'll add an optional method-name parameter to `Status` and to `Waiting`, defaulting to "GetExperimentStatus". Existing callers keep their behaviour, and the test becomes `Waiting(ids, "RetrieveResult")`. This is simpler than writing a second helper just for RetrieveResult. The inline loop already read `statusCode` from the RetrieveResult response, so the same `Field` lookup works for both methods. One difference is that `int.Parse` throws on a missing or non-numeric code, where the string compare just kept polling. That is stricter, but acceptable in a test.

The follow-up assertion `Status(done) == 3` still goes through GetExperimentStatus. The server's result lookup paths around `expResultTextReader` are also changing, so repeated RetrieveResult polling is worth keeping under test. The test should pin that RetrieveResult reports a queued experiment as waiting (code 1) while GetExperimentStatus reports a finished one as 3.